The invoice adjustment views in the accounting smart client stop compiling now that invoice item types are held as plain short values instead of the invoice item type enum. Every place that filters or checks items by type breaks. That includes picking out fee lines, finding the system-generated group discount line, totalling gross fees and applying tax code changes. The views need to build again and behave exactly as before: the same fee and discount lines are picked out, and the same totals, discounts and tax changes result.

In this view, item type checks mean comparing ItemType on formatted invoice items against InvoiceItemType.Fee or InvoiceItemType.Discount. Several paths depend on them. MergeItems pulls the fee root items from the prototype invoice into the aggregate's invoice. The child-invoice and per-matter summary items take their AdjustedOriginalTotal from the LineTotal sum of fee items. The gross fee loop skips "OfficeSurcharge" and group headers. The "no fee items" check sets errorCode 1. The group discount logic finds, updates or removes the system discount line using IsSystem together with the Discount type. The adjustment instruction filters professional fees, optionally by employee, and resets TaxCode on every fee item when AdjustToTaxCode has a value.

The trouble is that ItemType is now a short, or at least a numeric property, while InvoiceItemType is still an enum. C# does not let a short be compared with an enum member without a conversion, so every one of these predicates fails to compile. This looks like part of a wider shift toward numeric codes plus constant enums. In other views, label types are now passed as (short)LabelType.Transaction or (short)…Constants.LabelType.Invoice, and property categories come from a constants class.

There are a few ways to fix it. I could cast ItemType back to InvoiceItemType at each call site. I could add convenience properties such as IsFee to the item class. Or I could cast the enum member to short. Casting the enum member matches what the neighbouring views now do with label types, so I'll use that. It keeps the comparison in the type the property actually stores. It also avoids adding members to a shared item class just to make this one file build. Since the cast applies to a constant, it costs nothing and does not change the comparison's meaning, as long as the enum's underlying values still match the stored codes. That assumption is worth checking against the enum definition.

Nothing else in these predicates changes. The "OfficeSurcharge" summary exclusion, the IsGroupHeader filters, the IsSystem requirement for the group discount line, the SourceInvoiceID match for child invoices and the employee filter all stay as they are. I still need to search the rest of the file for places that assign ItemType from the enum, for example when a group discount item is created. Those writes would need the same cast, or they will fail to compile for the same reason. The same applies to any switch over ItemType. Other views and services that read ItemType probably need the same treatment, and that still needs a look.

Only the type of each comparison changes. Each predicate keeps the same conditions and the same order. CheckForGroupDiscountItem still shows its warning when a selected item is the system discount line. UpdateGroupDiscountItem still stops at the first matching item.

A test should pin down the behaviour these comparisons drive. Gross fees should count only non-header fee items and exclude the office surcharge line. An invoice whose root items include no fee should yield errorCode 1. The group discount line should be updated when a non-zero discount applies and removed when the discount is zero. A tax code adjustment should touch fee items only. A child-invoice summary item should total only the fee lines whose SourceInvoiceID matches that invoice. Tests that fix numeric ItemType values on the items would also catch any mismatch between the enum values and the stored codes.